The city-picker pop-up on the registration screen, and the shared search pop-up it uses, carry names that no longer fit. The search box is called as if it searched contacts, though it filters cities here and filter options elsewhere. The register-button handler has a numbered auto-generated name, and the city response variable has a stray numeric suffix. Similar leftovers sit in other screens. Please rename these so each name says what the thing is, consistently across every screen that uses the shared pop-up. User-visible behaviour must not change. This is about keeping the code readable.

On this page, AgregarEventosControles wires the back icon, the register button's tap gesture, the city tap, the pop-up's close icon, the pop-up's search field and the city list. The search handler, SearchContacto_TextChanged, returns early when the text is null. That happens while the field is being reset. Otherwise it sets the list's ItemsSource to the cities whose NOMBRE_CIUDAD contains the keyword, ignoring case. PopUpInCiudades fades the pop-up in and focuses the search field. PopUpOutCiudades fades it out, hides it and only then clears the text, so the next opening shows the full list. CargaCiudades stores the list on code "202" and logs the server message on "900".

None of that is wrong. The problem is the naming. "searchContacto" suggests a contacts search, but this field filters cities, and on the barber-shop listing page the same pop-up filters category options through paginaFiltros. That name was probably copied from an earlier screen and never revisited. TapButton_Tapped1 is the kind of name an IDE generates, and it says nothing about the register button it serves. respuesta0 has a suffix that implies a sibling respuesta1, and there isn't one in this method.

The search field's name belongs to the shared pop-up component. Renaming it there and in every consumer is the only option that makes the name honest. I could keep the field and add a better-named property that forwards to it, but that leaves two names for one control and the misleading one stays reachable. So I rename the field itself to barraBusqueda, a neutral "search bar" that fits both the city list and the filter list. I rename the handlers to match: BarraBusqueda_TextChanged, and TapButtonRegistrar_Tapped for the register button. respuesta0 becomes respuesta.

The field rename breaks every page that touches it, so all of them change in the same pass. That includes the filter page's subscription, its handler and the three places that clear the text after fade-out. The declaration in the pop-up component, and any XAML or bindings naming it, probably also need updating; I'll search the project for searchContacto until nothing remains. While I'm sweeping, the other leftovers get the same treatment:
- entryNombreCorreoElectronico becomes entryCorreoElectronico.
- entryNombreCorreoNumeroCelular becomes entryNumeroCelular.
- The awaited tasks misnamed btnCerrar and dataFiltros become cargaBarberias.
- filtro2 becomes categoriaFiltro.
- reference becomes datos.
- The loop variable projection gets a clearer name too.

These are all locals or private members, so nothing outside their files depends on them.

Edge cases are about keeping behaviour identical. The null-text guard must stay in the renamed handler. Clearing the text in PopUpOutCiudades fires TextChanged with an empty string, and the handler must still refill the list from listaCiudades. The order stays the same too: fade out, hide, then clear. Event subscriptions must point at the renamed methods, not at stale ones. Otherwise a handler silently stops running, and a pure rename only compiles cleanly with a stale subscription when both old and new names coexist. In CargaCiudades the "202" and "900" branches and the early return on a null response stay untouched apart from the variable name.

For verification, the project must build with no remaining references to the old names. Beyond that, a test or manual pass should confirm four things. Typing in the city pop-up narrows the list case-insensitively. Clearing it, or closing and reopening the pop-up, restores every city. The register button still triggers account creation. The barber filter overlay still filters categories and resets its search text on close.